The network helper freezes the calling thread, often the UI thread, for the whole GET or POST timeout. When the timeout fires, the request is not actually aborted and keeps running in the background. POST calls made without an explicit timeout also wait as long as a GET instead of using the POST timeout. Requests should not block the caller, should really stop on timeout with the usual timeout error, and should use the right default timeout.

Today both the GET and POST paths start the request inside Task.Run and then call task.Wait with GetTimeOut, or with Timeout for POST. That blocks whatever thread called in. The view models reach this from the UI, sometimes through .Wait() or a constructor doing Task.WaitAll, so the app hangs for the full timeout. On timeout the code calls cts.Cancel() and throws NetworkTimeoutException(err_timeout). But ct is only given to Task.Run, not to GetAsync or PostAsync, so cancelling does nothing to the HTTP call already in flight. The POST branch also defaults Timeout to GetTimeOut when it is 0, which is probably a copy slip; PostTimeOut is the intended value.

I'll await Task.WhenAny(task, Task.Delay(timeout)) and compare the result to task. This keeps the existing cancel-and-throw path, and I'll pass ct into GetAsync and PostAsync so the cancel actually reaches the request. When the task wins the race, it may still have faulted. Calling task.Wait() on a finished task returns at once, and for a faulted task it rethrows as AggregateException, so the existing catch (AggregateException) retry handling still applies. Plain await would unwrap the exception and skip that catch. Awaiting means the callers must become async and await instead of blocking, so the MHR and user-profile view models need reworking. The profile should load off the main thread and set fields on it. A test should point the host at an unreachable address, open the profile, and expect the err_timeout alert, then confirm a normal load still works.